Stopping a dice scramble on DiceButton has no effect. The animation keeps cycling numbers and eventually shows its result even after the launch has been cut short. Calling stopScramble should actually halt the running scramble so the dice display stops changing when asked.

Right now the scramble is started with StartCoroutine(diceValue.Scramble(...)), and the returned handle is thrown away. stopScramble then calls StopCoroutine(diceValue.Scramble(0, 0, 0, 0)). That builds a brand-new enumerator, which Unity never started, so the running coroutine is never matched and keeps going. Guarding the stop on diceValue != null also says nothing about whether a scramble is actually running.

I'll keep the Coroutine that StartCoroutine returns in a private field, scrambleRoutine. stopScramble will stop that handle and clear it. I prefer this to stopping by method name or calling StopAllCoroutines, since those are fragile or could kill unrelated coroutines on the button. The guard becomes a null check on the handle, so calling stop twice, or when nothing was started, does nothing. One thing I'm not handling: the field isn't cleared when the scramble finishes on its own. A later stop would then stop a finished coroutine, which Unity probably tolerates, but it's worth confirming.

A test should start a scramble, call stopScramble partway through, and check that the displayed value stops changing and that showResult is not applied afterwards.